The SaaS branch of the contracts lookup (DataAreaId, ClientId and CpeNr from the POD id) names its request parameters as if it were fetching readings. This was probably copied from the readings code and misleads anyone reading or maintaining it. The names should match what the code actually retrieves. Behaviour must not change.

In the SaaS branch of this method, the anonymous object holding DataAreaId, ClientId and CpeNr is called getReadingsParams. It is then serialized with JsonConvert into the StringContent body. The parameters clearly belong to a contracts lookup keyed by PodId, not to readings, so the name is wrong. It was probably left over from copying the readings method. I'm renaming it to getContractsParams, the same way the readings-types file gets getReadingsTypesParams and ReadingsTypesList in place of the stale Consumption and readings names.

This is a local variable, so the rename only touches its declaration and its single use in SerializeObject. Anonymous-type property names decide the JSON keys, and I'm not touching those, so the payload stays the same. No test needs to change. At most, a test could check that the serialized body still carries DataAreaId, ClientId and CpeNr.